Several test files repeat the same long ConfigurationManager.OpenMappedExeConfiguration call, with an ExeConfigurationFileMap, just to open a .config file that sits in a test's temp folder. One file even keeps its own private Open helper. I want the tests to open such files in one short, shared way, so they read cleanly and stay consistent.

Right now this test builds an ExeConfigurationFileMap with ExeConfigFilename set to temp.File("web.config"). It then opens that through ConfigurationManager with ConfigurationUserLevel.None, so the file has to import System.Configuration. The same call is repeated in the web-config tests, the config-file creation test and an install test. One SConvert test wraps it in a private static Open. None of these callers vary the user level or the map. That makes the temp-folder helper, which already has File(name), the natural place for a method that opens a file in its folder. A separate static utility would still need the full path. Using the folder object also lets callers pass relative names like "WEB/api/web.config", since File just combines them with Path.

The helper returns System.Configuration.Configuration by its full name, because the bare name Configuration could be ambiguous in the tests' namespace. Once it exists, I can drop the System.Configuration import from each test file and delete the private Open. The assertions on GetSection and AppSettings stay the same. Those assertions are what show the helper opens the same file with the same behaviour as before.